The notification simulation in GameData is hard to read. The instantiated pet clone is called originalPet even though it is a throwaway copy, and a separate counter duplicates the loop index. This makes it easy to mistake the copy for the real pet or misread the simulated time. Behaviour should stay identical.

Right now, once notifications are on, the method instantiates a clone of the first child's GameObject and stores it in a variable named originalPet. The Pet component it pulls from that clone is called copyPet. The loop runs from 0 through 24 * 60 * 6 and calls LivingLogics with _loopOptimizer and COPY_MIN * _loopOptimizer. COPY_MIN starts at 0 and goes up by one each pass, so it always equals i. At the end the clone is destroyed. The name originalPet suggests we are running the simulation on, and then destroying, the real pet. That is a dangerous thing for a reader to believe.

I'll rename the clone to copyPetObject so it matches copyPet, and drop COPY_MIN in favour of the loop index i. Both counters start at zero and advance together, so the second argument is the same on every iteration, including the last one at the inclusive upper bound. Destroy now takes the renamed variable. No other logic changes. If there is a test, it should check that LivingLogics gets the same sequence of time values as before and that the live pet is left untouched.